Ticks.FromMilliseconds gives wrong tick counts for longer durations. Five minutes (300,000 ms) should be 3,000,000,000 ticks, but the result wraps into a meaningless int. Callers such as MillisecondsToTicks pass these values on, so they need the true count.

Today FromMilliseconds multiplies by TimeSpan.TicksPerMillisecond, which is a long, and then casts the product to int. The multiplication itself is correct, but at 10,000 ticks per millisecond the cast overflows once the input is a few minutes long, and it does so silently. I could clamp the result or use a checked cast, but neither gives callers the real value. A tick count is naturally a long, as TimeSpan uses, so the method should return the long product as it is. The input stays an int, because an int of milliseconds times 10,000 always fits in a long. ToMilliseconds keeps returning int milliseconds. The file header comment and the inline comment need rewording to say this.

Widening the return type breaks callers that expect int. The MillisecondsToTicks extension in ZusiMeterGaugesLib has to return long. Its callers, and any other users of FromMilliseconds, probably need a look too. In the tests I keep the 5 ms case and pin 300,000 ms to exactly 3,000,000,000L, a value the old cast could not produce. While I'm in this test file, I'll also cover ReadStruct on a stream cut to 20 bytes. After the first read, a second read of an incomplete trailing record should return default(Record), just as it does at the end of the stream.